The street light viewer can open even when loading the light itself fails. This happens whenever the location load that follows it succeeds. The light's viewer should open only if both the light load and the location load succeed. Separately, attached signs in the light's grid should carry their asset key, as attached appurtenances already do.

Right now, in the street light open path, the status from loading the light is followed by `status = assetLocation.Load()`. That assignment replaces the light's result, so `status.IsSuccess` depends only on the location load. A failed light load followed by a successful location load still lets `OpenWindow` run. The fix is to accumulate with `status += assetLocation.Load()`, the way the `Add` results are already combined elsewhere. That way a failure in either load keeps the viewer closed and goes to the else branch. I am not reordering the code or adding an early return, because accumulating the two results already keeps a failed light load from opening the viewer. Accumulating is the smallest change and matches how the signal viewer is being fixed. I'll update the comment above `OpenWindow` to match.

In the attached-assets grid fill, the sign branch sets mounting type, material and height but never sets the `gcAssetsKey` cell. Appurtenances do get that cell. I'll set `gcAssetsKey` from `strSign.AssetKey` next to the other sign cells and drop the comment that notes the gap. Tests should check two things: a light whose load fails does not open the viewer even if its location loads, and sign rows in the attached grid carry their asset key.